In the player-join handler, the local that holds the background's position is named TempScale. That misleads anyone reading the code, because it has nothing to do with scale. The name should say it is a position, and it should match the player 4 script, so the join logic reads clearly and consistently.

In CheckForPlayerJoin, pressing Alpha3 or the A3 button copies BackGround.transform.position into a Vector3 called TempScale. The code sets its z to -0.5 and writes it back, which moves the panel forward while x and y stay put. The comment above it already says this. The behaviour is fine, but the name TempScale suggests the code touches localScale. It sits right next to the ready stamp's scale-up, so a reader could easily mix the two up. The P4Creation version of this block uses a one-letter name, s, which is no clearer.

I'm renaming the local to TempPos in both scripts. That gives the two join handlers the same shape and a name that says what the value holds. This is a pure rename of a method-local variable, so nothing outside the method is affected. The read-modify-write pattern stays as it is, because Unity's transform.position returns a copy and can't have its z set in place. No behaviour changes. A quick check that the background still moves to z -0.5 on join is enough.